The recipe wizard step and the data browser still build their grids with the old Colibri-branded grid control and grid view types from Selratia.XtraGrid. Everywhere else, the Selratia naming is now used. This leftover branding makes the code inconsistent and confusing to navigate. It also keeps these screens tied to names that are being phased out. The recipe, recipe summary and result grids, plus the data browser's main grid, should use the Selratia-named grid control and view. Their behaviour should not change. Stale using directives that no longer refer to anything should be cleaned up along the way.

Right now the designer code for the recipe wizard step creates gridControlRecipe, gridControlRecipeSummary and gridControlResult as Selratia.XtraGrid.ColibriGridControl. It creates their views, gridViewRecipe, gridViewRecipeSummary and gridViewResult, as ColibriGridView. The field declarations in the companion partial classes use the same types. The data browser does the same with gridDb and gridObjectsList. The only thing to fix is the naming: these types should be the Selratia-named grid control and view, so the UI layer stops referring to the old brand.

I will change only the control and view types. The constructor calls in InitializeComponent and the matching field declarations have to change together, or the assignments will not compile. I am leaving ColibriGridColumn alone for now. The columns are many, and renaming them is a separate, larger step. Mixing a SelratiaGridView with ColibriGridColumn instances should be fine, provided the column type still plugs into the view's column collection. That needs a quick check against how SelratiaGridView exposes its columns.

gridDb needs the most care. Its doc comment says the field is public so outside code can reach the grid directly, and that changing its type can break those callers. I need to find every consumer of gridDb, and of the other internal fields such as gridControlResult and gridViewRecipeSummary. Any code that casts them, or passes them to methods typed as ColibriGridControl or ColibriGridView, has to be updated too. This works cleanly only if SelratiaGridControl and SelratiaGridView keep the same public surface, or derive from the old types. Anything that subscribes to custom events or overrides on the old classes also needs a look.

While I'm in these files, I will drop the using directives that no longer resolve to anything in use, for example the many C-prefixed module namespaces in the data browser. Each removal has to still build. A test should cover three things: each of these screens creates its grids as the Selratia types, the columns still bind and display, and external code that reaches gridDb keeps working. A build of all dependent projects is the main guard against missed callers.